The test classes name their facts after internal milestone codes such as J17, J18 and J19, as prefixes on test method names and in the summary comments. Those codes mean nothing to anyone who does not know the old plan, and they clutter test runner output. They also go stale as work is regrouped. Strip these codes from the civilisation tests (nations, cities, items), the same way the actor, life and view tests are being cleaned up, so every test reads on its behaviour alone.

The civilisation test class still carries the milestone codes. Its summary comment opens with "J17 nations, J18 cities and J19 items". Every fact carries one of those prefixes: J17 for founding a nation, for the province that expands and is later abandoned, and for refusing to found on a claimed cell; J18 for the buyer getting the worker's hut and the tax rule; J19 for the factory worker crafting the axes the item planner orders. The rest of each name already describes the behaviour, so the prefix adds only a reference to a plan that readers cannot see.

The fix is to drop the prefix and keep the descriptive remainder unchanged. The summary should say "Nations, cities and items" and keep its note that a frame at a hundredfold time scale is one day. I am not renaming the tests to anything new, because the existing descriptions are the right names and consistency with the sibling test classes matters more. The test bodies, helpers such as StartWorld, Found and Item, and their assertions stay exactly as they are.

Some things can break on a rename. Any CI filter, script or doc that selects tests by a "J17_"-style prefix would stop matching, so that probably needs a search through the project. Two tests in one class could also end up with the same name once the prefixes are gone; the five names here stay distinct. No new test is needed, because behaviour is unchanged. Running the suite should simply show the same facts passing under their plain names.